The tree service picks the tree settings for the selected period and its group period by a yes/no "default tree" flag. Tree settings are now told apart by a type, and the one that should drive the consolidated nodes is the "actual" tree. The lookup should follow that type, so the returned consolidated nodes come from the right tree for both periods. The asynchronous public members of the service also have names that do not say they are async or describe what they do. They should be renamed to match the rest of the service layer.

Today GetTreeSettings loads the period's tree settings and splits them into those for the selected period and those for groupPeriod. In each group it takes the first entry whose IsDefaultTree is true, and hands both to BuildConsolidatedNodes along with the reference company and period. The settings now carry a TreeSettingType, and the tree we want is the one marked Actual. So I am switching both FirstOrDefault predicates to TreeSettingType == TreeSettingType.Actual. I am not keeping the flag as a fallback, because two sources of truth for "which tree" would drift. If no Actual entry exists, FirstOrDefault still gives null, exactly as a missing default did before, so BuildConsolidatedNodes keeps the same null handling. Where the TreeSettingType enum and the property on the setting come from still needs a look, and so does whether anything else still reads IsDefaultTree.

Alongside that, I am renaming the async members to carry the Async suffix and say what they do. GetTreeSettings becomes GetTreeSettingsAsync. ValidateTreeSettingPut becomes PrepareTreeSettingsToEditAsync. ValidateTreeSettingListPut, which returns a list of ErrorMessage, becomes PutTreeSettingAsync. Their signatures stay the same. ITreeService has to be updated to match, and so do its callers, probably controllers, or the build breaks.

A test should seed both periods with several settings where only one per period has type Actual, and check that the consolidated nodes are built from those. It should also cover a period with no Actual setting, to confirm it behaves as the missing-default case did before.